Rectifier diode losses come out wrong whenever the current is shared. The design's channel index doubles as a current divisor, so the channel a diode sits on changes how much current it is assumed to carry. The forward drop also seems to be evaluated at a current other than the true per-diode current. With two parallel diodes sharing 2 A, each should drop its voltage at 1 A, and buck and boost losses should follow. This matters because these losses feed the thermal and efficiency results.

Today `DiodeLossCalculationBuck` and `DiodeLossCalculationBoost` take an `int NumChannels` that is really the design channel index. It picks the input channel and the socket, but it is also the current divisor: `IoutMax / (NumChannels * Quantity)` when it is above 0, and only by quantity on channel 0. So moving a part from channel 0 to channel 2 changes its assumed current for no physical reason. Both calculators also pass the already-divided current and the index to `DiodeLossHelper.CalcDiodeVoltageDrop`. The engine does the same when it computes the rectifier drop at IoutMax, passing `ChannelNum`. If the helper splits the current itself, as it probably does, the drop is evaluated at a doubly divided current. That needs a look in the helper.

My fix keeps the parameter as the index only. The current split comes from the part's own `Diode.NumChannels`: divide by `NumChannels * Quantity` when it is above 0, otherwise only by quantity. The helper then gets the unsplit `IoutMax` and the part's channel count, so it does the sharing in one place. I'll make the same argument change at both engine call sites, for the VinMax and VinMin junction temperatures, so the engine and the loss calculators agree. A quantity of 0 still gives infinity, as before. I'll reword the doc comments so they no longer describe the index as a divisor.

The test should pin down the parallel case. It uses a diode with quantity 2 and NumChannels 1, dropping 0.3 V at no current and 0.5 V at its 2 A rating, sharing a 2 A load on channel 0. Each diode should drop 0.4 V at 1 A. That gives 0.4 W for the boost and 0.2 W for the buck at a duty cycle of 0.5.